When a page is rendered before the document has that page, the native render call fails and the render methods return null. That is expected. But the failed attempt should not leave anything behind. Once the page arrives, rendering at the same size on both the document and the page wrappers should work normally and produce a bitmap of the requested size.

On the failure path, both the document renderer and PdfPage get a device context from the Graphics and pass it to native code. When the result is nonzero, they set the handle to IntPtr.Zero and dispose the graphics and the bitmap, but they never call ReleaseHdc first. The Graphics is therefore disposed while its HDC is still checked out. That probably leaves GDI+ state unbalanced, and it can affect a later render. The minimal fix is to call ReleaseHdc with the held handle just before the handle is zeroed, in both copies of this code. Zeroing it first would lose the handle. Leaning on Dispose to clean up hides the imbalance rather than fixing it.

The existing no-content test is the place to pin this down. While there are no pages, it should check that all four entry points return null: RenderBitmap and RenderPage on PdfDocument, and RenderCachedBitmap and RenderBitmap on PdfPage. After the late page is added to the model, it should check that RenderBitmap on the document and RenderCachedBitmap on the page each return a 3 by 3 bitmap. That proves a failed attempt does not spoil the next one at the same size.